The HART-IP communication DTM's job-processing code no longer lines up with the framework enums it uses. Tracing levels, FDT states, and connect error codes are written with member names that the current framework types probably no longer offer. As a result the driver does not build. Even where it would build, its notion of "connected" would not match the state the connect handshake elsewhere now requests. I want this code moved onto the framework's present names so the DTM builds again and keeps its behaviour: connect, disconnect, transaction gating, error reporting and tracing.

Right now the job handler talks to the framework through old enum members. Every trace call passes TRACE_LEVEL.TRACE_LEVEL_INFO. The connect path checks FDT_STATE.CE_STATE_DISCONNECTED to decide whether to send ConnectRequest, then FDT_STATE.CE_STATE_CONNECTED to decide whether to open the UDP socket. It initialises and compares the socket result against enumErrorCodes.NO_ERROR, and on a missing or invalid response it stores SERVICE_ERROR_CONNECT_TIMEOUT_FAILED. The disconnect path drops the state through CE_STATE_UNKNOWN_CONTENT and then to CE_STATE_DISCONNECTED. The transaction path refuses to send unless the state is CE_STATE_CONNECTED.

The framework types now use a different vocabulary. The sibling code is being moved the same way: the job-status handler already compares against enumJobState.FINISHED and ERROR, tracing uses TRACE_LEVEL.NORMAL, and the connect handshake now requests CONNECTING and then ONLINE instead of a connected-offline state. So this file needs TRACE_LEVEL.NORMAL, FDT_STATE.DISCONNECTED and FDT_STATE.ONLINE, and enumErrorCodes.Ok and EtherConnectFailed. The key point is that "connected" here must mean ONLINE. The handshake drives the module to ONLINE, so if the connect and transaction checks tested anything else, a connect would open no socket and every transaction with a protocol generator or filter would fail with DRIVER_ERROR_DEVICE_NOT_CONNECTED.

I could keep the old spellings alive with local aliases or a thin mapping layer. I prefer a direct rename. An alias layer would leave two vocabularies for the same states, and the rest of the DTM is already moving to the new names. A straight substitution also keeps the control flow untouched, which makes review simple: only identifiers change, never conditions or ordering.

A few spots need care. CE_STATE_UNKNOWN_CONTENT in the disconnect path keeps its name; I still need to confirm the current FDT_STATE still defines it, or the build will break there too. The comment says observers should see both transitions, so I don't want to drop that intermediate step just to avoid the question. The CStdDriverJob.enumErrorCodes values, such as DRIVER_ERROR_DISCONNECT_COM_FAILED and DRIVER_ERROR_DEVICE_NOT_CONNECTED, are a separate enum and stay as they are. The error code on a missing or invalid response is cast to int and written into ConnectJob.ErrorCode. The numeric value of EtherConnectFailed probably differs from the old timeout code, so anything downstream that interprets that number, such as logging or a host-side mapping, still needs a look. Semantically, "connect failed" fits, since it covers both a null and an invalid message.

Other places move in step: the comm module's handshake and job-status handling, the parameter object that switches project-tag handling on DISCONNECTED and ONLINE, and the connect-job class that now reads protocol ids from CEMuxCommMain. Any remaining references to the old members anywhere in the project have to go in the same change, or the build stays broken. A project-wide search for the old names settles that.

A test should pin down four things. A connect job issued while DISCONNECTED triggers ConnectRequest, and once the state is ONLINE it opens the UDP socket. A socket connect that returns anything other than Ok, or a response that is null or invalid, leaves the job with bSuccess false, and the response case stores EtherConnectFailed as the error code. A disconnect leaves the module in DISCONNECTED after passing through UNKNOWN_CONTENT, with the job FINISHED. A transaction job with a protocol generator or filter is rejected with DRIVER_ERROR_DEVICE_NOT_CONNECTED whenever the state is not ONLINE. Trace output at NORMAL should still carry the same messages, such as "+StartJob", "Sent:" and "Recv:".